The test suites keep repeating the same steps by hand. Several tests change an environment setting such as KENO_API_KEY or KENO_BASE_API for one step and then put it back, each with its own try/finally. The key helper in the job tests puts back the fixed test key, not whatever value was there before. Many job tests also repeat the same three steps to play a round: lock in, close the ad, wait for the result screen. I want one shared way to do each of these. Every setting should come back to exactly its earlier value, so the tests stay short and no test leaks state into the next.

Today JobTests.WithKey sets KENO_API_KEY, runs the action, and in its finally sets the variable to the Key constant. It does not restore the value that was there before. That only works if Key is always the starting value. Other suites do the same dance inline. One saves the original KENO_BASE_API and restores it. Another sets KENO_API_KEY and restores Key, like WithKey does. So the copies do not all behave alike. I would rather fold all of them into one shared helper that reads the current value with GetEnvironmentVariable, sets the new one, runs the action, and restores the saved value in a finally. WithKey then becomes a thin wrapper over that helper, and the inline copies in the other suites call it directly.

One edge case is a variable that was unset before. Its original value is null, and setting it back to null removes it again, which is the right result. Earlier, WithKey would have left it set to Key. I still need to check whether any test silently depended on KENO_API_KEY ending up as Key after WithKey ran. Probably the harness sets it up front, but that needs a look.

The round sequence is Do("Main Camera Lock_In"), Do("AdPanel CloseAd"), then an assert that RunUntil sees ResultScreen within 60 seconds. It appears several times in JobTests, so it belongs next to the other shared steps as one call. A test of the setting helper should pin down that the variable holds its prior value afterwards, including when the action throws and when it started unset.